When several cloud renders are running at once, the panel handles them badly. When any one task finishes or fails, status polling stops, so the other tasks are never tracked to completion. When a render fails, the placeholder image that gets deleted belongs to whichever render was started last, not to the one that failed. Separately, confirming "确认删除渲染图？" can act on a photo that is no longer selected. Each render task should be tracked to its own end, and a failure should remove only that task's placeholder. A delete confirmation with no photo selected should do nothing.

Today, starting a cloud render creates a fresh `Solution.gUID`, copies it into the single field `tempGUID`, hands the solution to `fnAddCloudRenderToPhotoList`, and begins polling through `starGetRenderingStatus(id, 0)`. The status loop goes over `data.Result`. Status 4 calls `renderAlert(..., false)` and status 3 calls `renderAlert(..., true)`, and both then remove the ID from `renderTaskIDs`. Inside `renderAlert`, the failure path deletes the texture for `tempGUID`. After that, whatever the outcome, it unconditionally calls `RoomStyleAndType.Instance.RemoveUpdate(OnUpdate)`.

The code's own comments describe two defects. `tempGUID` is overwritten by every new render, so a failure deletes the placeholder of the most recent render and not the one that failed. Removing `OnUpdate` on the first terminal status also abandons every other ID still in `renderTaskIDs`.

For the GUID problem I'll keep a `Dictionary<int, string>` that maps task ID to GUID and fill it where the GUID is created. On status 4 I look up the failing ID, set `tempGUID` from that entry (or to empty if there is none), and remove the entry. I reuse `tempGUID` this way so that `renderAlert`'s signature and its delete logic stay as they are. Any other callers of `renderAlert` probably don't need changing, but that still needs a look. Status 3 also removes its entry so the dictionary doesn't grow. An ID with no entry leaves `tempGUID` empty. `fnDeleteSolutionTexture` is called before the `IsNullOrEmpty` check, so it can receive an empty string. That call order isn't something I'm changing, but it's worth checking how that function handles empty input.

For polling, `renderAlert` runs before the ID is removed from the list, so the current task is still counted. I stop the update only when `renderTaskIDs.Count <= 1`. The alternative is to move `RemoveUpdate` into the loop after the removals. That would mean touching both branches, and the existing call order makes the count check enough. One edge case: the code removes from both `renderTaskIDs` and `Instance.renderTaskIDs`. If `Instance` is a different object, the counts could diverge, and I check against this object's list. If two tasks in one response both finish, the second one sees a count of 1 and stops polling, which is correct.

The delete-confirmation callback runs asynchronously, so by the time the user confirms, `curClickPhoto` may have become null. I'll guard on `n && curClickPhoto != null`.

Tests should cover these cases: two renders where the first fails, confirming that the first render's placeholder GUID is the one deleted and that polling keeps going for the second; the second render then completing, confirming that polling stops; a single render completing, confirming that polling stops; and confirming the delete dialog after the selection has been cleared, confirming that nothing happens.